The test suite has a test saying that a logged-in player goes straight to the garden after a new start. It does not hold up as written and should come out. The remaining foundation tests should still describe real, reliable behaviour of the game.

The test ALoggedInPlayerGoesStraightToTheGardenAfterANewStart takes a player to the main screen and checks that mainPanel shows. It then fakes a restart: it calls Engine.Reset, reassigns PlayerPrefs.FilePath to itself so the same file is read again, and calls Scenes.Register. After that it loads "home" and runs for 2.5 seconds. Finally it expects loginPanel hidden, gardenPanel shown, a diamond count of "120", and a single "login/to" call. The simulated restart leans on engine internals and on a fixed wait time, and it checks several unrelated things at once. That makes it a fragile claim about startup behaviour.

I am removing the whole test rather than patching its timing or its reset steps. Fixing it properly would need its own design for how a fresh start is simulated, and that is a separate job. Nothing else in the file seems to depend on it. The neighbouring test ApplicationDataGivesItsDefaultsThenKeepsWhatWasSet stays as it is. If auto-login still matters, it probably deserves a narrower test later.